Setting up the teleport reticles can fail when a reticle component sits on an inactive object inside its prefab. The lookup then finds nothing and the reticle never receives its hand. Every reticle should get the hand no matter whether its object is active.

Right now the code deactivates the reticle instances, at least defaultReticleInstance just before this point, and then calls GetComponentInChildren on each to find the I_ALRAREL_XR_Reticle and call SetHand. Without arguments, GetComponentInChildren searches active objects only. If an instance, or the child that holds the reticle, is inactive at that moment, the call returns null and SetHand throws. At best the reticle is never told which hand it belongs to. The fix is to pass true to include inactive objects, so the lookup works whatever the activation state.

I could reorder things so the hand is set before deactivating, but that relies on every prefab child being active. Including inactive objects is simpler and more robust. All three lookups (valid, invalid, default) need the same treatment. A test should build the reticles while they are inactive and check that each one receives the hand without throwing.